When the game resumes from pause, the remembered BGM and ambience names are always cleared. If a category is still disabled at that moment, the request is lost, and re-enabling it later plays nothing. A disabled category should keep its pending name until it is enabled.

On resume (flg false), the pause routine in SoundManager replays m_LastBGMName through FadeBGM and m_LastENVName through PlayENV. It then sets both names to empty without any condition. These names seem to record what was requested while a category was turned off. If the player resumes while BGM or ambience is still disabled, the replay call probably does not produce audible sound, and the name is wiped anyway. Whatever re-enables the category later then has nothing to restore.

My fix is to clear each name only when its category is enabled, checked through Data.GetBgmEnable() and Data.GetEnvEnable(). I am leaving the replay calls as they are. I still need to check whether FadeBGM and PlayENV themselves overwrite or depend on these names while a category is disabled. A test should pause, disable BGM, resume, and confirm m_LastBGMName survives. It should also confirm that with BGM enabled the name is cleared, and do the same for the ENV path.